The shared utilities have no ready way to compare two read-only lists item by item in order, optionally only over their first part. They also have no common name for the character that separates the English and Japanese text of an EnJpText string. Callers end up writing their own loops and using the raw control character, which repeats code and invites small mistakes.

The utilities class in namespace UTILS already holds small general helpers, such as the hex string builder and Limit. It has nothing for comparing lists, so code that needs to know whether two arrays or lists hold equal values in the same order, for example cached register values against new ones, has to write its own loop each time. I am adding a generic extension method on IReadOnlyList<T> that compares items with EqualityComparer<T>.Default, so value types, strings and custom Equals are all handled. The same reference, including both lists being null, is true. Exactly one null is false. With no count given, the lengths must match. With a count of zero or more, only that many leading items are compared, and a list shorter than count gives false rather than throwing.

I am also giving '\u001E' a named constant with a comment saying it separates the English and Japanese text of an EnJpText string. Other code can then name it instead of writing the escape inline. Tests should pin down: both null, one null, different lengths, a count larger than either length, count zero, and a mismatch placed just past count, which must still compare equal.